The polling period drop-down is driven by a converter built on a generic "display text" enum converter base. That base takes a text delegate and uses LINQ, but only the period converter seems to use it. The extra layer makes a small piece of UI glue harder to read and keeps a Linq import alive for a single lookup. I want the period converter to stand on its own, with the same behaviour: each period shows as "Minimal", "N ms" or "N s", and choosing that text gives back the same enum value.

Right now EnumPeriodConverter derives from DisplayEnumConverter and passes it typeof(PeriodEnum) and a lambda that calls PeriodText. In ConvertTo, the base returns the delegate's text when the destination is string and the value's runtime type equals EnumType. In ConvertFrom, it scans Enum.GetValues with Cast and FirstOrDefault to find the value whose text equals the incoming string. If nothing matches, it falls back to EnumConverter. The indirection exists for reuse that never happens. I still need to search the project to confirm nothing else builds a DisplayEnumConverter before I delete it.

My plan is to have EnumPeriodConverter derive from EnumConverter directly. It overrides ConvertTo with an "is PeriodEnum" check, which matches the old exact-type test for an enum. It overrides ConvertFrom with a plain foreach over the PeriodEnum values, comparing PeriodText(period) to the string. That removes the delegate, the LINQ calls and the System.Linq using. I'm choosing not to keep a leaner generic base, because a single concrete case reads more clearly. The same impulse is behind pulling the repeated operand-count expression in the program parser into one helper.

On edge cases: if the incoming value is not a string, it becomes null and can never equal a PeriodText result, so the call still ends up in base.ConvertFrom as it did before. If two periods happened to format to the same text, the first value in GetValues order would win, exactly as with FirstOrDefault. A test should round-trip every PeriodEnum value through ConvertTo and ConvertFrom. It should also check that _Минимальный shows as "Minimal" and that values on both sides of the 1000 ms cutoff use the right unit. Finally, it should check that an unrecognised string and a non-string destination type still go to the EnumConverter behaviour.